When a CalibrationGroupEntityData is cloned, the copy keeps only the ID and name. Any child lists already loaded on the original are lost, and they read back as empty lists. Cloning should keep those loaded child collections so the copy shows the same related data as the source.

Right now Clone copies CalibrationGroupID and CalibrationGroupName into a new CalibrationGroupEntityData and nothing else. The backing fields taskCalibrationGroupID and calibrationGroupFieldCalibrationGroupID stay null on the copy. Going by the doc comment, reading them on a clone yields fresh empty lists. So any caller that clones a group it has already filled with tasks or fields ends up with an empty one.

The smallest fix is to assign both backing fields from this, which shares the same list references. A deep copy would need each child type to be cloneable, and probably isn't what other entity data classes in the file do. That still needs a look. Sharing has a cost: adding to or removing from a child list on the clone changes the original too, so I'll update the comment to say the references are shared. If the source's fields are null, the clone's stay null and still get lazily initialized as before. A test should clone a group with populated lists and assert the clone's lists are the same instances.